In the Trial form, the "Please Wait..." box that appears while an activation key code request is being sent holds a label with a misleading name: it is called lblProtecterWait, as if it belonged to the protector feature, even though it sits inside gbSendingMail and reads "Sending ActivationKey Code Request". Anyone maintaining the form, or looking at control names in the designer, is led to think it relates to PDF protection. The label should carry a name that matches its purpose of showing progress while mail is sent. Its text, layout and behaviour must stay exactly as they are.

The Trial form declares a private Label field named lblProtecterWait. The designer setup creates it and adds it to gbSendingMail's Controls. It is bold Tahoma 8.25, at point (70, 22), size (168, 26), TabIndex 1, with the text "Sending ActivationKey Code \r\nRequest". Its Name property is the string "lblProtecterWait". Nothing about it concerns protection. It is the message beside the loading image pictureBox5 in the mail-sending wait box. The name was probably copied from a similar wait label elsewhere in the project and never updated, which makes the code harder to read.

I'll rename it to lblSendingMailWait. That matches its parent group box, gbSendingMail, and follows the "lbl…Wait" pattern the old name already used. The rename has to be consistent in four places: the field declaration, the constructor call in the initialization method, the Controls.Add on gbSendingMail, and every property assignment. The Name property string also becomes "lblSendingMailWait", so the runtime control name matches the field. I considered keeping the old Name string to avoid disturbing anything, but that would leave a lookup by name split from the field name, which defeats the purpose. Font, location, size, tab index and text stay exactly as they are. The pictureBox5 setup next to it is untouched.

The risk is references outside this initialization block. This is the only file changing, so I still need to search the rest of the Trial class, and any partial class file for it, for lblProtecterWait. If the form's logic sets the label's text or visibility by that field name, the build breaks. I also need to check whether anything looks the control up by its Name string, for example through Controls.Find or a string key. That would compile fine but quietly find nothing after the rename. A resource file that keys localized values by control name would have the same problem and needs checking too. If any such reference exists, it has to be updated as well, or I should pause the change.

There is little logic to test. The main check is that the project still compiles. After that, I'd open the form, trigger the state where gbSendingMail becomes visible, and confirm the label shows the same two-line text, in bold, at the same place beside the loading image. If there is a UI test harness, a useful assertion is that gbSendingMail contains a control named lblSendingMailWait whose Text is unchanged.